The compress-files event definition, like several other file and folder events, builds its validation settings with argument names that no longer line up with the validation parameters type, so the IDE event projects fail to build. The flag meaning "also accept a variable" and the accepted variable-name endings for path and file inputs must keep exactly their current values, and validation of these inputs must work again.

The parameter list here builds ParameterValidationParameters four times. Path, FileNames and DestinationFolder pass validatesIfVariable: true plus a validationTypes list ("_folderPath", "_file", "_folderPath"). ZipName passes only the flag. Other event definitions use yet other names for the same two ideas: allowFlows and options in the folder events, required and embeddedVariables in delete files. These cannot all match one constructor, so the call sites have probably drifted from the real signature and the compiler rejects the named arguments. The fix I want is one convention everywhere: pass the boolean by position as the first argument, and name only the list as suffixes. A positional boolean stops depending on whatever that parameter is called, while naming the list keeps it clear that these strings are expected variable-name endings, not a kind of validation. I still need to confirm that suffixes is the constructor's actual parameter name.

This is a call-site cleanup only. The values stay the same: true everywhere, the same suffix lists, and no list for ZipName. CompressFormat has no validation object and is left alone. Delete files also passes other named arguments to ParameterTemplateEmbeddedVariable, ParameterGroup and ParameterGroupLeaf. Value, description, parent and color move to positional, as do the leaves' name, title, required and visible. Name and inputType on the templates, name on the group and description on the leaves stay named. A useful test builds each event's templates and checks that every validation object still carries the true flag and the expected suffixes.